The migration tool has user settings that switch support for the test and torneTec firm codes on dongles, but nothing comparable for software (Act) containers. We need two matching user settings for Act containers, off by default, so the session manager can read them the same way.

The settings class already exposes user-scoped values such as GatewayAddress and, probably just above it, the dongle switches SupportFirmCodeTestDongle and SupportFirmCodeTornetecDongle. The new ApplicationSettings wrapper in the session manager reads those through Settings.Default and also wants SupportFirmCodeTestAct and SupportFirmCodeTornetecAct, so without them it does not compile. I am adding both as user-scoped bool properties with a default of "False", following the same pattern as the neighbouring properties, rather than deriving Act support from the dongle flags: the two container kinds should be switchable independently, and a False default keeps the current behaviour for existing users.

This class is normally generated, so the Settings.settings file and the app.config userSettings section probably need the same two entries with the same names and defaults, otherwise the designer regenerates it without them. A test should check that a fresh Settings.Default returns false for both, and that a value set and saved is read back through ApplicationSettings.